On this NM form, a failed delete shows the error dialog and disposes the form, but the code then reloads the stored values anyway. That queries data again and touches controls that are already gone. Separately, clearing the form leaves the owner FEIN field holding its old value. Both should behave correctly.

In the delete handler, the catch block builds a draveLia with the control name, region name, form name and exception message, shows it, and calls this.Dispose(). Execution then falls out of the catch, and LoadStoredValues() runs unconditionally. The existing comment already admits that this reload still queries data and touches disposed controls. The simplest fix is to return right after Dispose() so the reload only happens on success, and to update the comment to match. I could move LoadStoredValues() inside the try, but that would widen what the catch covers, so a reload failure would look like a delete failure. An early return keeps that boundary as it is.

The reset routine sets each owner and passthrough text box back to its NullText, but txtNmOwnerFein is missing from it. I am adding it next to txtNmOwnerName. For testing, a forced delete failure should show the dialog and must not call LoadStoredValues, while a successful delete should still reload. After a reset, the FEIN box should show its NullText.